The document class that calculates the armatoste is hard to read. Its header comment refers to a variable ("elementos") that does not exist; the real one is "productos". A dictionary `derivados` is declared but never read. The loop that merges lines with the same product uses an unclear variable name, and `setLineas` takes a parameter called `n`. The class should read clearly, with no change in behaviour.

Right now the calculation section starts with a comment saying "elementos" holds the grouped quantity. The dictionary that actually does that is `productos`, so the comment points to the wrong name. Next to `productos`, `alias` and `mayorista` sits a `derivados` dictionary. I still need to search the rest of the method to confirm nothing reads or writes it. If nothing does, I'll delete it instead of finding it a purpose. The loop that builds `LineasFiltradas` walks `this.Lineas` with a variable named `itemLoopVariable`. When the `IDProducto` matches, it adds that line's `Cantidad` to the existing entry; when no entry matches, it appends the line. `setLineas(n)` just assigns `this.Lineas`.

My plan is to rename, not restructure. The comment will say `productos`, the loop variable becomes `linea`, and the setter parameter becomes `lineas`. I'll keep the `apilar` flag and the nested loop exactly as they are. One thing I'm leaving alone: the merge adds quantity onto objects that come from `this.Lineas`, so those original `Linea` objects get mutated. Changing that would alter behaviour, which is outside this cleanup. Nearby files get similar renames. A test should confirm that lines with repeated `IDProducto` values still collapse into one entry with their quantities summed, and that the calculated totals match what they were before.